The wrapper methods on ReInput that return value types read the result out of a boxed native object. They use a cast chain that goes through an extra untyped pointer before reaching the real type, for example a bool read or an int read. The extra step does nothing, adds noise to dense unsafe code, and the same pattern in sibling ReInput files is being tidied at the same time. I want these reads expressed as one direct cast from the unboxed pointer to the target type. Every getter and method must keep returning exactly the same values.

Every value-returning wrapper in this part of ReInput follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer and the wrapped object, then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. After that it unboxes the returned object with IL2CPP.il2cpp_object_unbox and dereferences the payload. The dereference is currently written as a cast to void* followed by a cast to bool* or int*. This appears in the keyboardEnabled-style bool getter, the int getter next to it, IsJoystickAssigned, GetUnityJoystickIdFromAnyButtonPress, customControllerCount, IsCustomControllerAssigned and DestroyCustomController.

The void* hop adds nothing. il2cpp_object_unbox gives back a native pointer value, and converting that straight to a typed pointer is probably already a legal explicit conversion in C#. The sibling files are moving to the same direct form, for example `*(int*)intPtr` on an nint. Going through void* first produces the same address and the same load, so the only effect today is visual clutter. The comments next to the first two of these reads already explain that the value comes back boxed and is read through the unboxed payload pointer. Once the cast is a single step, the comments and the code say the same thing.

I'm keeping the shape of each method otherwise. The runtime_invoke arguments, the null argument arrays where a method takes none, the exception check, and the ordering all stay as they are. I could also fold the unbox-and-read into a shared helper, since the pattern repeats seven times here. I'm not doing that. The surrounding files still spell out each access inline, and a helper would make this file the odd one out. It would also widen what needs reviewing for what is meant to be a cast cleanup. The matching edits in the other ReInput files, which drop redundant `(Il2CppObjectBase)this` casts and the same void* hops on field reads, follow the same rule: simplify the expression and keep the semantics.

The main edge case is the compiler. If il2cpp_object_unbox is declared as returning IntPtr rather than nint, the direct cast still has to resolve. I expect it to resolve through IntPtr's explicit conversion to a pointer, but I'll confirm the declared return type and build. I also need to leave alone any spot where void* is doing real work. One sibling file keeps `(nint)(void*)` before an offset addition on the Position and CurrentConflict getters, so this isn't a blanket rule. The width of the read matters too. Each method must still read bool for bool results and int for Int32 results, because a mismatched type would read the wrong number of bytes from the box.

Beyond this file, the remaining ReInput files that aren't part of this pass probably use the same `*(T*)(void*)` and `(Il2CppObjectBase)this` forms. They still need a look so the codebase ends up consistent rather than half converted. I'll also watch for any generator or template that emits these wrappers. If one exists, it needs the same simplification, or the noise will come back.

A test should pin down behaviour, not syntax. With a live native ReInput instance, the bool getters and IsJoystickAssigned/IsCustomControllerAssigned should return the same true and false values as before. customControllerCount and GetUnityJoystickIdFromAnyButtonPress should return the same integers, including zero and negative sentinel values if the native side uses them. A native exception should still surface through RaiseExceptionIfNecessary before any unbox happens. Beyond that, a clean build across all the touched files is the main check that every simplified cast is accepted.